The row accessors on Item have opaque names: HY, HZ, Ha, HP, bc, He and HJ. Every reader of the column-mapping code has to guess what they do. They should have descriptive names: GetValues, SetNameMap, GetNameMap, GetNames, SetValues, SetIndexed and Remove. Behaviour should stay exactly the same, and every caller should use the new names.

In this file, the code that fills the column name map checks whether the map's A() is below the row's value count. If it is, it adds a generated name for each extra ordinal, using counter - 1 so that position 2 becomes the first data column. It then attaches the map to the row. WriteColumnNames loops from 2 up to the value count in the same way. All of these calls go through HY and HZ, and nothing in those names says they return the values list or set the name map.

I want a pure rename and not a wrapper layer, because Item is shared by many processors and keeping both sets of names would leave the confusion in place. The loops, their bounds and the counter - 1 offset stay untouched. The renamed methods live on Item, so every caller across the project has to switch at the same time. The build is the main check, and it probably still needs a look for callers I haven't touched. A test should confirm that extra columns still get generated names at the same ordinals as before.